The full-mode ladder's number of baseline rounds is written as a bare 4 in several places: when deciding which rounds count toward the overall pass, when validating saved session data, when checking each round's recorded kind, and when building the results tiles. These copies could drift apart without anything catching it. I want one authoritative value for the baseline count used everywhere, with exactly the same behaviour as today, so the rule "rounds 1 to 4 are baseline" lives in one place.

Right now MTSFullModeData compares against a literal 4 in four spots. The overall-pass loop treats `round <= 4` as baseline, and a failed baseline round never clears OverallPassed. The parser requires `baselineRounds != 4` to fail and `roundCount` to equal `4 + scoredRounds`. The round-map check expects kind "baseline" for `round <= 4` and "scored" otherwise. MTSFullResults.BuildBaselineTiles also sizes its list and bounds its loop with 4. These are all the same fact, so I'll point each one at MTSFullLadder.BaselineRounds rather than at the per-session BaselineRounds property. The comment in the pass loop says baseline is by position and independent of that property, and the parser already forces the stored value to match, so using the ladder-level value keeps that intent.

`scoredFromRound != 5` is still a separate literal. It depends on the baseline count, so it needs a look, but I'm leaving its behaviour unchanged here. In RoundPassed, the local list is declared with tuple names `(start, window, passed)`. Those names don't describe what MTSGrader.GradeWindow returns, which is probably attempted and shown counts, so I'll rename them to `attempted, shown, passed`. Tuple element names don't affect assignment, so this changes nothing at runtime.

Behaviour should not change at all, and tests should pin that down. Round 4 is classified as baseline and round 5 as scored, both in the pass loop and in the kind check. A baseline-round failure leaves OverallPassed true. Parsing rejects a baselineRounds value other than the constant, and rejects a roundCount that differs from baseline plus scoredRounds. BuildBaselineTiles yields at most one tile per baseline round.